Several everyday paths around sales invoices have no tests. Adding a company bank account from inside an open invoice is untested: whether it is saved for the warehouse, whether the invoice then selects it, and whether an account number that fails the IBAN check is kept out when the user says No. Also untested are making an invoice from several selected customer orders, adding a customer discount from the main window, and the payables analysis. The shared seed data must also survive accounts that the tests add. Regressions in these screens should be caught before users hit them.

The suite seeds its records through Records(day). Among the rows it seeds is one company bank account in tslBankiWlasne, inserted with an explicit ID of 1 and guarded by WHERE NOT EXISTS on ID=1. The existing tests go as far as EDI export. Nothing drives the invoice editor's "add bank account" button, the orders list's "invoice from orders" command, the main window's customer discounts, or its payables analysis.

The seed row has to change before I add the bank tests. ID on tslBankiWlasne is probably an identity column, so supplying it explicitly is fragile. Once tests start adding accounts of their own, guarding on ID=1 no longer says whether the seed account exists. I'll drop the ID from the insert and guard on the name 'Bank Centrala' instead. That keeps Records idempotent however many accounts later tests leave behind, and it lets the new test find its own row by name ('Bank Oddział').

I want these tests to go the way a user goes, not write SQL or call data methods in isolation. For the bank account, I open F_DokSprzedazySzcz for the invoice and invoke btnAddBank_Click. A WinForms timer watches Application.OpenForms. When F_KontaBankowe_Add appears and its drv is loaded, the timer fills tbNazwa and tbKonto and calls SaveData. Any other window is a message box: I read its text through the msgbox_text field when it has one, otherwise its caption, and answer it No. The timer is needed because the dialogs are modal and block the calling code. For the orders flow I do the same on F_Zamowienia. The timer picks FVA in F_DokSprzedazy_WybierzTyp and answers Yes only to the box starting "Zaznaczono wiele zamówień". For the main window I detach F_Main_Shown so its start-up work is skipped, then call the menu handlers directly. A shared helper, WithMain, collects the box texts, answers questions No and everything else OK, and closes the MDI children afterwards.

There are edge cases to cover. The orders test has two selected orders, one of them without lines, and that order must produce no document. The discount test first types an index, NIEMA, that is not in the goods file. It expects exactly the refusal "Nie wszystkie pola zostały prawidłowo wypełnione", then saves on SRUBA, and the dialog is cancelled if it is still open. The payables test first sets the warehouse's JK to NULL and expects "Bieżący magazyn 1 nie ma ustawionej jednostki dla analizy należności" with no MDI child opened. It then sets JK to 1 and expects the month row to show 500 less 200 paid.

Cleanup matters because these tests share one database and one message loop. The discount test deletes the buyer's earlier discounts first. The payables test empties the VAT register tables, and in a finally block it restores the original JK and sets CurrentIDContext to 1. Log windows are closed, and the invoice editor is closed and disposed in every case.

The assertions should pin these results down. For a valid account: no boxes at all, the row saved with NrMag 1, the typed number and user admin, and cbID_BankiWlasne on the invoice selecting the new row's ID. For a number with its last digit changed: a box containing "wydaje się nieprawidłowe" and no row ending in 2875. For the orders: exactly one box, an FVA for payer 961 carrying lines of 4 at 25.00 and 1 at 10.00, and nothing for the empty order. For the discount: one saved row, WK 1, SRUBA, 7.00, with the list showing one entry. For the payables: month 3 with 300 left to pay.